Across the PowerWindow and PowerPanels partial classes, code reaches the active pivot table through CurrentPivotTable. Move every caller, starting with the distribution-analysis code, onto the window's PivotTable property. This gives one consistent access point with the same null-guard behaviour.

In this part of PowerWindow, two places fetch the active pivot table through CurrentPivotTable and guard on it. One is the DistributionAnalysis property getter, which implements IDistributionAnalysisEvents.DistributionAnalysis. The other is the routine that clears RSBDistributionSelected and repopulates it. Both assign it to a local PT, then bail out if PT is Nothing, if its PivotTableSource is Nothing, or if FieldAxesCount is <= 0. The same pattern shows up in InitialiseDistribution, the conditional-format handlers, segmentation, and the PowerPanels sparkline code. Those are all moving to Me.PivotTable, and CurrentRankTrendTable is moving to Me.RankTrendTable. I am aligning this file with them rather than leaving two ways to read the same object.

I keep the local variable and every guard unchanged, so swapping the source is the only edit in the logic here. Me.PivotTable is typed as Cydalio.Win.OLAP.PivotTable, so no cast is needed. Whether it returns exactly what CurrentPivotTable did when no panel is active, or when the active panel is a rank-trend table, still needs a check. A test should confirm that DistributionAnalysis returns Nothing without a pivot table or without field axes. It should also confirm that the distribution list stays empty in those cases.